Message IDs in the UI code are referred to by bare numeric names such as _026, _053 and _332. A reader cannot tell which message a call shows without looking up its number elsewhere. One existing comment already has to explain that "message 053" is the schedulability check. I want these message identifiers to have names that say what each message means, so that the call sites read clearly and are harder to mix up. The numeric values and what users see must stay exactly as they are. This is a readability cleanup only, with no change in behaviour.

The MessageIds class holds six integer constants: 26, 53, 176, 332, 333 and 339. Each is named after its own number with a leading underscore. In this form, calls like MessageHelper.Show(MessageIds._026, ...) say nothing about intent. The scheduling path is the worst case. It checks for ScheduleServer entries, then whether any is ServerActive, then schedulability, then required fields. Each branch shows a different numbered message, so the only way to follow the flow is to cross-reference numbers. The existing comment about gate order cites "message 053" for that very reason.

I want to rename the constants to describe their meaning and keep their values. I take each meaning from the context where it is used. 332 is shown when no schedulers exist, so it is ServiceRequiredToSchedule. 333 is shown when none are active, so it is NoActiveService. 339 is the warning after the match list is built, where scheduling still proceeds afterwards, so it is ScheduledMapsRunInBackground. 26 is the repeated required-fields failure, so it is RequiredFields. 53 is the else branch of the schedulability test, so it is DataSourceCannotBeScheduled. 176 appears where txtMapID gets focus before an early return, so it is MapIdRequired. I could instead add named aliases beside the numeric names. That would leave two spellings for each message and invite drift, so a straight rename is cleaner.

The values must not change, because MessageHelper.Show probably looks up the message text by number in some resource or table. Any shift would show the wrong text. Keeping every integer the same means the Show calls behave exactly as before, with the same buttons, icons and the stringBuilder argument on the 339 call. The gate-order comment mentioning "message 053" still reads correctly, since the value is unchanged. I may leave it as is.

Since MessageIds is a public static class of const ints, every reference has to move in the same change or the build breaks. That covers this form and the notes form, which uses _026 after note.CheckRequired() fails. I also need to search the whole project for any other use of the old underscore names, including any reflection or string-based lookups, which probably don't exist but are worth a check. Because the members are const, any other assembly referencing them would have the values inlined. Still, the names would fail to resolve on rebuild, so those callers would need updating too.

There is little behaviour to test. The main guard is that the build succeeds and that each named constant keeps its old integer. A small test asserting RequiredFields == 26, DataSourceCannotBeScheduled == 53, MapIdRequired == 176, ServiceRequiredToSchedule == 332, NoActiveService == 333 and ScheduledMapsRunInBackground == 339 would catch any accidental renumbering later.